In the host's MainMenu scene, the Gear, Weapons, Skills and Tournament panels are created but stay empty. The guided ability and weapon-upgrade tutorials therefore have nothing inside those panels to point at. The end-of-season panel and the credits panel are bare objects with no behaviour, the galaxy view has no planet progress indicator, and the shop side of the Store panel is not built. The menu should come up complete, so that a player, or a test driving the menu through taps, can finish the menu tutorials, upgrade gear and weapons, and see the leaderboard's end of season.

Right now `panels` fills only the Play, Store and Profile panels. It then calls `PanelHook`, a partial method that is only declared in this file, and the tutorial wiring calls two `TutorialTargets` partial overloads in the same way. If no other part of the class implements them, the compiler drops these calls. I need to check whether any part does, but the symptoms say none does: the Gear, Weapons, Skills and Tournament panels stay empty, and `TutorialAbilityUpgrade` and `TutorialUpgradeWeapon` never get their panel targets. On top of that, the state's `endOfSeasonPanel` is a plain inactive UI object, and the profile's `creditsPanel` has no `CreditsPanel` script.

I am putting the builders for these panels in a new partial file of `MainMenuScene`. The open question is how this file reaches them. The partial-method hooks would work, but they hide the dependency and fail silently when missing. I would rather call explicit methods, so a missing builder is a compile error. The order of the calls also becomes visible.

Order matters here. The Gear handler needs `menu.NavigationBar`, so the new panel-filling step has to run after `navigationBar`, not inside `panels`, which runs before it. `GearsPanelHandler` reads stats from the active skills' prefabs, and the upgrade fireworks are loaded by Resources path. Those assets therefore have to be registered before anything is built, so the asset step runs first in `Build`. That step keeps any path another builder already registered.

The tutorials then run after everything is filled and read what the builders left behind. For that, `Menu` needs three new fields: the gear handler, the weapon skill tiles, and the main leaderboard. The ability tutorial gets `GearPanel`, plus `AbilitySelectButton` and `AbilityUpgradeButton` from the first skill-tree element and its `UpgradeableSkillHandler`. The weapon tutorial gets the first weapon tile and that tile's upgrade button, with `UpgradedSkill` set to the `AssaultRifleBarrel` skill.

The end-of-season panel gets its own builder. The same instance has to be handed to both the state manager and the main leaderboard, so both refer to one object. The credits panel gets its script and a "CREDITS" label. The play panel's `GalaxyUIHandler` gets a planet progress indicator under its system view panel.

There are some edge cases. `skill()` returns null for an absent asset, so if a name is wrong, the tutorial's `UpgradedSkill` ends up null and nothing fails here. Indexing `skillTreeElements[0]` and `WeaponSkillTiles[0]` assumes the builders always create at least one element. The Store panel is now touched twice, once by `storePanel` for the free chests and once by the shop builder. I need to make sure the two don't add clashing components or children with the same names.

Tests should drive the menu through input rather than poke fields. After level 0, the ability tutorial should be completed by tapping the Gear section button, the first tree skill, its upgrade button, then Play. That run should leave the health pack equipped, its heal upgrade at level 1, and the level-two session started. A matching weapon-tutorial run should upgrade the rifle tile. The leaderboard's end-of-season panel should be the same object the state manager opens.